Saving the settings file is only tested indirectly, through the screens that save values, so nothing checks that a configuration with no business unit survives a save and reload. If that ever broke, a device could silently pick up a stale business unit. I want a direct test that such a configuration round-trips and is still rejected as invalid.

The configuration tests cover loading and validation, and the fixture's summary says saving is tested through the screens that save. Those screen tests probably exercise typical values, not the case where `BusinessUnitId` is null. I'm adding a direct test instead of another screen-level one because the round-trip belongs to `ConfigurationManager`. The test sets `BusinessUnitId` to null, calls `SaveConfig`, then sets a non-null value (1) before `LoadConfig`. That way a null after loading has to come from the file and not from leftover in-memory state. The test name states the intent that "no business unit" is written as empty, but the assertion only checks the read-back value, not the file's contents.

The test also checks that `ValidateConfig` returns false for this state. It probably raises a prompt titled "Invalid Configuration", so I queue that answer with `Clerk.Answer` and run the call under `Clerk.Run` so the test doesn't block. The class summary also needs updating to say that saving is now tested here, while the specific values the screens save are still tested through those screens. No production code needs to change.